The generated IL2CPP interop wrappers for PlayFab's async state machines (for example the LinkGoogleAccountAsync and LinkIOSDeviceIDAsync MoveNext and SetStateMachine bridges) cast the argument array to void** on every il2cpp_runtime_invoke call, even though the local already has that type. The casts add noise to an already dense file and make the calls harder to compare across the many similar wrappers. I want these invocations written without the pointless conversions, consistently with the other PlayFab wrapper files, while every call keeps passing exactly the same arguments and behaving exactly as it does now.

Each state machine wrapper here follows the same pattern. It builds an argument array named ptr, passes the unboxed struct address from il2cpp_object_unbox as the instance, invokes the native method through il2cpp_runtime_invoke, and then hands the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. For MoveNext, ptr is declared as void** and set to null because the method takes no arguments. For SetStateMachine, it is a stackalloc of a single void* slot that holds the state machine's object pointer, so it is also void**. Each call site still writes (void**)ptr, which converts a value to the type it already has.

The cast does no work, so its only effect is on reading and maintenance. It does carry a small cost, though. If someone later changed the declaration of ptr to another pointer type, such as IntPtr*, an explicit cast would still compile quietly and hide the mismatch at the call. Without the cast, the compiler checks the argument against the parameter of il2cpp_runtime_invoke, which is probably void** because the other wrappers pass their void** parms to it directly. In the other wrappers the conversion from IntPtr* happens once, where parms is declared, and that is the right place for it.

I could also tidy the declarations, for example by giving every wrapper the other files' form of an IntPtr* stackalloc plus a parms variable. That would touch more lines for no gain and would change how the argument slot is built. The smaller step is to leave the declarations and the unbox, exception and argument logic alone and drop only the redundant cast. That keeps each call meaning exactly what it meant before. The companion files make the same edit, and some of them also remove the (long) widening in field-offset arithmetic. Any field accessors in this file that use that pattern still need a look so the style stays consistent. Changing pointer arithmetic needs more care than removing an identity cast, so I would check it separately rather than fold it in without thought.

The edge cases are minor. In the MoveNext calls, passing a null void** without a cast still passes null, so the native side still sees no arguments. In the SetStateMachine calls, the single stackalloc slot is unchanged and still lives only for the duration of the invoke. Because these are value-type state machines, the instance argument must remain the unboxed address and not the box. The edit leaves that expression untouched. I also need to make sure I do not accidentally replace il2cpp_object_unbox while editing these long lines.

For verification, the main check is that the project compiles with no new warnings, which confirms that ptr already has the parameter's type at every site. A behavioral test should exercise one MoveNext and one SetStateMachine wrapper on a value-type state machine. It should confirm that the native method still receives the unboxed instance and the expected argument, and that a native exception is still raised as a managed one through RaiseExceptionIfNecessary.